Several scenes set an effect's volume by multiplying the AudioSource's current volume by the FX setting just before playing. These include the Salto jump, the ring-selling slide, the alarm-clock and final-judgement button sounds, and the duck-hanger hook. Each play keeps lowering that source's volume, so repeated sounds grow quieter and no longer follow the player's FX slider. Every play should sound at the source's own volume scaled once by the current FX setting.

Today, in Salto, both the Randal landing sound on mRandalTk2D's AudioSource and the escalera sound on this object's own AudioSource set the volume to the current volume times SoundReference.GetVolume for FX. That value is written back into the source. A comment in the code already notes that each run scales the volume further down. The other scripts follow the same pattern, and PerchaPatoExtensibleControl uses *= directly. The cause is the same everywhere: the result overwrites the baseline the next play reads.

My fix is to remember each source's designer-set volume once and always compute the volume as that baseline times the FX value. This also means a changed FX slider takes effect on the next play. In Salto I read both volumes at the start of TimedExecution, right after GameData.SetVariable(kExecutedVariable) and before any yield. The sequence is guarded by that flag, so it probably runs once per scene visit. In the other scripts I capture the value in Start or Awake, before any play can touch it. Clamping, or dividing the old factor back out, would be fragile, because the FX value may change between plays.

A test should play one of these effects twice with FX below 1. Both plays should leave the source at the original volume times FX, not that value squared. After the FX setting changes, the next play should follow the new value. Salto's two sources need checking separately.